The summary-detail IMC report test does not check filtering by case type together with proposal type. I want a test that pins which rows that combination returns for January 2024, so a regression in how these filters combine gets caught.

The summary-detail IMC test already covers the default listing, remarks, and the drawing-committee filter. The drawing-committee check passes psStatus "1" and psDwgSubStatus "6" and expects only B3. Nothing exercises psCaseType or psProposalType, so a break in how those arguments become query conditions would go unnoticed. Similar filter gaps are being closed in the neighbouring report tests: reordered and spaced comma lists, descending sort, area and date filters.

I'm adding one assertion to the existing test rather than a new fixture. It reuses the January seed data and the same Rows and Col helpers. Calling GetSummaryDetailIMC over 1–31 January 2024 with psCaseType "1" and psProposalType "2" should yield B1 and B3 in the BCPNO column. The check has to pin that exact set and order, which is probably the report's default ordering since no sort column is passed. I should check the seed rows to confirm that B1 and B3 alone match both filters.